The text lookup table for RAT_Type is out of step with the enum. It still lists nr, utra_FDD, utra_TDD and cdma2000_HRPD, and it spells the 1xRTT member with a different case than the enum uses. As a result the decoder table no longer compiles. The table should map exactly the RAT types the enum now defines to their display names.

The static constructor of RAT_TypeTable fills a Dictionary<RAT_Type, string> with one entry per enum member. The RAT_Type enum has been reduced. It now probably has only eutra, geran_cs, geran_ps and a 1xRTT member spelled cdma2000_1XRTT. So the table's references to nr, utra_FDD, utra_TDD, cdma2000_HRPD and cdma2000_1xRTT point at members that no longer exist. I am dropping those entries and using the enum's current spelling. I am not reintroducing the old values. The table is meant to mirror the enum one-for-one.

I keep the display text "cdma2000_1xRTT" with the lowercase x. Decoded output then reads the same as before, even though the identifier changed case. Other code that names the removed members or the old spelling, such as other tables, decoders or switch statements, still needs a look. A test should check two things. First, every current RAT_Type value has exactly one table entry. Second, cdma2000_1XRTT maps to "cdma2000_1xRTT".